The actor state that means "this player is alive and in play" is named Normal, which says nothing about what it represents. Every gameplay gate (shield blink, wave animations, host-side throw handling, fire spreading, bump and dash collisions, AI targeting, input writing) reads as "is the actor normal?" when the real question is "is the actor alive?". That vagueness makes the death and respawn logic easy to misread. The state should carry a name that plainly says the actor is alive, and every check should use it, with gameplay behaving exactly as it does today.

Throughout this file, every decision about whether a player should take part in an interaction compares `p.actorState` against `Actor.ActorState.Normal`. The shield-off path starts `ShieldHitBlink` only when the player is in that state and still active. The blink coroutine keeps toggling `IsVisible` while `t` stays under 0.85 and the state does not change. The wave handler returns early for anyone outside it, and its comment gives the reason: dead puppets own the Die trigger. The host-side throw handler ignores throwers outside the state. The per-frame loop clears `_fireSpreadLastPos` and `_fallSuspect` entries for such players and skips them as fire sources, bump partners and dash attackers.

So the state is really the "alive" state. Calling it Normal clashes with the code that reasons about death, and it forces readers to remember that the non-Normal states are dead, dying or spawning rather than some odd variant of normal. Nothing here is wrong in behaviour. The problem is clarity, and because the same check appears in many places, the name has an outsized effect on readability.

I am renaming the enum member rather than adding a second member or an alias for the same value. Two names for one state would let new code drift between them and make equality checks confusing. Marking the old name obsolete would just leave the same ambiguity in place for longer. A straight rename keeps one spelling everywhere, and the compiler finds every use for me. The enum's underlying numeric value must not change. If actor state is ever serialized or sent over the network as a number, the rename is harmless, but if anything stores or parses it by name, that path needs a look before this goes in. A couple of comments in the AI and input code still say "the Normal state". They will still read that way unless I update them too, and it is worth doing so the wording matches.

Every other file that compares against the old name has to change with this one: the enum definition itself, the disc-owner and hit checks, the input-writing guards that zero `inputMove`, and the AI target scan. There are no logic edits. Each comparison keeps its exact polarity, equal in the shield and blink paths and not-equal in the early-outs and skips, so alive players are treated exactly as before.

A test should pin down that behaviour is unchanged. A shielded player losing the shield while alive starts the blink, and the blink stops as soon as the player leaves the alive state. A wave aimed at a dead player does not touch the animator. The host ignores throw requests from a non-alive thrower. Fire spread and dash hits never pick a non-alive partner. A non-alive player's fire-spread and fall-suspect tracking is cleared. If any serialization round-trips actor state, a check that the numeric value is preserved would cover that too.